When I open an invoice or a delivery note from this window through its number, the wrong record is used. The lock check for the invoice and the delivery note that opens or gets activated follow the current window's own row instead of the document I asked for. The linked document itself should open, and its own lock should be checked.

In OpenRechnungen the invoice id is already looked up by rnummer into `integer`, but the lock check calls DBAccess.Rechnunggesperrt with Convert.ToInt64(rowDaten["Id"]), the id of the record this window is showing. So the "gesperrt" answer belongs to the wrong record. The delivery note path has the same mistake. The existing-tab search compares each "Lief" tab's ToolTipText to rowDaten["Id"], and the fallback builds a new Lieferschein from that same id. It should use `integer`, which I take to be the delivery note id looked up earlier in that method; that lookup still needs a look. The fix is to use the looked-up id everywhere. Reading rowDaten there is simply the wrong source.

Edge cases: if the lookup finds no row, `integer` is probably 0 or -1, and what Rechnunggesperrt and the Lieferschein constructor do with that should be checked. The line le.RowDaten = rowDaten still hands over the caller's row, which also needs a look. A test should open a document by number from a window whose own Id differs, then check that the right invoice's lock is honoured and that the right delivery note opens or is activated.